The view model that handles failed VPN connections uses its own names for the failure reasons, and these no longer match what the connection code publishes. A dropped server connection, for example, should record the "vpn_disconnect" analytics event, and a WireGuard tunnel failure should show the tunnel-specific advice, but the reasons the view model checks for are not the ones being sent. As a result, users probably see the generic "can't connect" text and analytics miss real disconnects. Each failure reason should get its intended message, dialog buttons and analytics again.

When a CantConnectVpn message arrives, the view model switches on its Reason. RasDial with ErrorCode 87 gets a dialog with a primary Troubleshoot button and a secondary Close button. Cancelled does nothing. PingFailure records a "vpn_disconnect" analytics event, passing message.Message under the "PingFailed" key. A separate switch builds the error text. NoUserInfo, NoServerInfo, RasDial, WireGuardServiceRun and UnableToCreateKs each have their own wording, and everything else falls to the generic CantConnectVpn plus ContactSupportOrTryAgain string.

The publishers use different names now. The Electra connection publishes FailedToCreateWireGuardTunnel when it cannot bring the tunnel up, InitialPingFailed when the first check fails, and LostConnectionWithServer after "Lost connection with server." Before, it sent FailedToEnableWireguard and NoConnectionWithServer, and the view model did not match on those names. So the WireGuard advice and the disconnect analytics were probably never reached for Electra. The enum is being tidied up as part of the same work. Enum descriptions also now point at Resources.Properties.Resources, and VpnProfile.Standard becomes Ip.

I will point the view model at the current names. RasDial becomes Ras, in both the error-87 check and the message switch. PingFailure becomes LostConnectionWithServer, so the analytics event fires for the reason Electra actually sends. NoUserInfo and NoServerInfo become NoUserInformation and NoServerInformation. WireGuardServiceRun becomes FailedToCreateWireGuardTunnel, which conveniently matches the FailedToCreateWireGuardTunnel resource string it already shows. I am not adding backward-compatible aliases. Keeping two names for one reason in the enum would bring back the same drift. I am also keeping the existing wording, the "PingFailed" analytics key and the UnableToCreateKs and Cancelled branches exactly as they are.

InitialPingFailed has no branch of its own, so it still gets the generic text. That is acceptable for now, but I should note it. Other publishers of CantConnectVpn, such as the RAS and other protocol paths, still need a look to confirm they use the new names. A test should publish each reason and check the result. Ras with code 87 should produce the Troubleshoot/Close dialog, and Ras with another code should not. LostConnectionWithServer should record "vpn_disconnect" carrying the message. FailedToCreateWireGuardTunnel should produce the tunnel text followed by CheckNorroNixWorker, and an unmapped reason should fall back to the generic string.